The console's result panes that talk to a Sage/X3 server through an ISadFsq client are cluttered with explicit casts. Every call to Connect, Close, PfSeparator, GetHostName, SetPort, GetUser or GetPwd first casts the client to IFSServer, IAdxServer or IServer. The BusObj pane also passes explicitly cast arguments to the SolutionHelper constructor. This noise hides the real logic, is inconsistent across modules, and will break silently if the interface layout changes. The BusObj, Documentation, JavaServer, ModulesCommons and Report panes should read and call these members directly, with exactly the same runtime behaviour.

Each pane creates an ISadFsq with ClientBuilder.NewSadfsq and then uses it as several different interfaces. It connects through IFSServer, closes through IAdxServer, reads PfSeparator, host, user and password through IServer, and sets the port through IServer. Only IsFileExist and GetFile are called on the ISadFsq reference itself. The casts are upcasts to interfaces the object already implements. They add nothing at runtime and only make each call site harder to read. In the BusObj pane this pattern repeats in the publications loader, the solution publish method and the method that reads a BI solution. The same pattern appears in the Documentation, JavaServer and ModulesCommons panes.

These casts can be dropped only if ISadFsq itself exposes those members. Probably ISadFsq already derives from IFSServer, IAdxServer and IServer, or now declares what it needs. I still need to check that in the interface definition before touching call sites. There is a specific trap to rule out. If two of the base interfaces each declare a member with the same name, such as a Connect or a Close, then calling it through ISadFsq is ambiguous and the compiler rejects it. In that case the cast was doing real work: it picked which member to call. If the names are unique across the bases, the compiler binds each call to the same member the cast selected, so the compiled behaviour does not change.

I prefer removing the casts to the alternatives the code suggests. One alternative is keeping several typed locals, one per interface. Another is keeping the casts and commenting them. Both preserve the noise this change is meant to remove. A single ISadFsq reference matches how the objects are built and what the code already assumes at every site.

The SolutionHelper construction in the BI solution path currently casts cadxSolution to IAdxSolution and casts a null to XmlDocument. The null cast is the one that matters: it exists to pick an overload. Before dropping it, I need to confirm that SolutionHelper has no other three-argument constructor whose second parameter could also take null. If it did, the call would become ambiguous or quietly bind to a different overload. The cast on cadxSolution is a plain upcast, assuming CAdxSolution implements IAdxSolution. In the Report pane, the XmlNode cast on xmlReply.DocumentElement is redundant in the same way, because DocumentElement is already an XmlElement.

I am not changing control flow. Every path that closes the connection or the busy alert today does so in the same place afterwards, and every path that returns early still returns at the same point. The comments describing those paths stay accurate, because only the expression form of each call changes. The SetPort call on the same object in the publish path also keeps its order relative to the reads of host, user and password.

A test should confirm that behaviour is unchanged. The most direct check is that the solution compiles with no ambiguity errors. Beyond that, a fake ISadFsq can record calls and verify three things. Connect is invoked once per load. Close is invoked on each path that closed before, including after a failed GetFile of solution.xml or FOLDERS.xml. File paths are built with the server's PfSeparator. For SolutionHelper, it is worth checking that construction with a null document still reaches the same constructor.